Building the approver list for an examination throws a NullReferenceException whenever a department has no station with order 1. It also throws when the previously visited department (dp1) is still unset. Such departments should simply add no approvers, and the walk through the department chain should carry on rather than crash the whole examine flow.

In three places the code calls dp.GetStations().FirstOrDefault(p => p.GetOrder() == 1) and then calls GetPersonnels() on the result straight away. When no station has order 1, FirstOrDefault returns null and the call throws. In the second block, the comparison dp.ID != dp1.ID also dereferences dp1, which is probably null on the first pass or when no earlier department was set. I keep the "first station with order 1" meaning by filtering with Where, taking one, and flattening with SelectMany into an array. A missing station then gives an empty array. The foreach and the for loop over ps.Length then just do nothing, so no extra null guard or branch is needed around each loop. For dp1 I treat null as "different department", which lets the first department be processed.

Tests should cover three cases. A department with no order-1 station yields no personnel and no exception. A department with several order-1 stations uses only the first one's personnel. A null dp1 still processes dp. GetPersonnels() might itself return null; whether it can still needs a look, since SelectMany would throw on that.